The control pipe client only builds against newer .NET class libraries. It uses asynchronous disposal and the `StreamWriter`/`StreamReader` constructors that accept `leaveOpen` without a buffer size. It should compile and run on the older API surface the UI and its tests probably need. The one-JSON-line-per-direction exchange must work exactly as before.

Right now the command path disposes the `NamedPipeClientStream` and the `StreamWriter` with `await using`. It builds the writer and reader with the constructors that take `leaveOpen` but no `bufferSize`. Both forms probably exist only in newer frameworks: older libraries require an explicit buffer size whenever `leaveOpen` is given, and they may have no `IAsyncDisposable` on streams. I will switch to plain `using` and pass `bufferSize: 1024` to both the writer and the reader. I will not add conditional compilation, because one code path is simpler to keep right.

Disposing synchronously is harmless here. `AutoFlush` is on, so the writer holds nothing to flush at dispose time. Both wrappers keep the pipe open via `leaveOpen`, and the pipe is then disposed on its own. The 1024 size only sets the internal buffer. Longer request or reply lines still go through in several chunks, and `ReadLineAsync` still returns the whole line. The 1500 ms connect timeout and the cancellation token stay as they are. A test should pin down a round trip against a fake pipe server, including a reply longer than 1024 characters. It should also check that a missing server still surfaces the timeout rather than hanging.